In BoxFileMapper, when the source box-file value is null, the mapped file gets FolderID -1, but its Path ends up null instead of empty. A -1 folder should always give an empty Path, whether it comes from the value or from a missing value. Downstream code should not have to cope with a null Path.

Right now FolderID is set from value?.FolderID ?? -1, so a null value does get -1. The Path check compares value?.FolderID with -1 directly, though. When value is null, that lifted comparison is false, so it falls through to value?.Path, which is null. The comment above even admits this. The result is that one FolderID value, -1, leads to two Path outcomes depending on where the -1 came from.

The simplest fix is to apply the same null-coalescing to -1 in the condition, so Path follows the effective FolderID. I prefer that to adding a separate null check, because the two lines then read the same way. The comment needs rewriting to match. The same pattern shows up in the web-side mappers with their own fixed strings, so those get the equivalent change. A test should pass a null value and assert FolderID -1 and an empty Path. It should also check that a non-null value with FolderID -1 gives an empty Path, and that any other FolderID keeps the value's Path.